The new-task dialog has three problems. If I enter a second address in the same open dialog, the formats and qualities from the first video stay in the lists, and the new ones are added after them. If the save folder cannot be created, the download stops and the user is not told why. A file name that is changed to avoid a queued task can still match a file already on disk. I want each lookup to show only the current video's choices, the folder failure to be reported to the user, and generated names never to collide with either queued tasks or existing files.

When a video is resolved, the dialog groups `_videoInfo.DownloadMetadatas` by format and adds one entry to `SourceFormats` for each group. It never clears the list first, so a second lookup in the same instance appends to the old entries. The qualities come from the selected format. If `SelectedSourceFormat` still holds the earlier value, setting it to the same format may not rebuild `SupportedQualities`. So I also reset the selection to the placeholder `VideoFormat.M3U8FORMAT_VIDEO_ONLY` and then clear `SourceFormats`. The selection made afterwards is then always a real change, and the qualities are rebuilt from the current video. I assume the setter reacts only when the value changes. That is worth confirming.

In `StartDownloadVideo`, the catch block for the failed folder creation calls `UtilityHelper.FindStringResource("CreateFolderFailedTip")` and discards the result, so the user sees nothing. I wrap that string in a `PopupTipMessage` and send it through `MessengerInstance`, which tells the user why nothing started.

The name picker runs two loops. The first skips names that match files in the save folder. The second skips names that match queued tasks, but it never checks the files again. A bump made in the second loop can therefore land on a name that is already on disk. I add the file check to the second loop's condition. This is simpler than combining the two loops. The counter only increases, so the loop still ends.

A test should open one dialog and look up a video with two qualities. It should then switch to a single-format video and check that exactly one format and one quality remain.